Views and widgets keep casting `ViewInfo` to `InspectorDictionary` before they can reach `TransfDic` or `DicGet`. Some use a hard cast and others use `as`, so one failure ends in an invalid-cast error and another in a null reference. The casts add noise at every site that loads a prefab or widget template. I want `ViewInfo` used directly as the dictionary it always is, with the same lookups and keys, and other casts that no longer do anything cleared out as well. Behaviour must stay exactly the same. The point is readable, consistent code.

In `FighterExamView` every template lookup goes through `((InspectorDictionary)ViewInfo).TransfDic[...]`. That covers "user", "pass", "item", "chooseRole", "award", "help", "tips" and "hint". The related widgets do the same thing, some with `as` and some with a hard cast, against `ViewInfo`, `RootView.ViewInfo`, `ParentView.ViewInfo`, or a view fetched with `BaseView.getView<FighterExamView>()`. The cast sits there only because the declared type of `ViewInfo` is probably something wider than `InspectorDictionary`. In practice every view depends on it being the inspector dictionary. With two cast styles in use, a wrong component fails in two different ways. The hard cast throws at the cast. The `as` form hands back null, and the failure only shows up at `.TransfDic`.

The cleanest fix is to have `ViewInfo` itself carry the `InspectorDictionary` type wherever the base view and widget classes declare or expose it. I still need to check those declarations and where the field gets assigned. I also thought about adding a helper on the base classes that wraps the cast and the lookup. That would still leave a cast hidden inside, and it would add a new name every caller has to learn. Narrowing the type means the compiler checks it once, and the call sites end up reading as plain `ViewInfo.TransfDic["pass"]` or `ViewInfo.DicGet("EmailItem")`. The keys and the parents passed to `GetWidgets` stay as they are.

This reaches well past this file. Every view and widget that casts `ViewInfo` has to be updated so the redundant casts don't sit around as warnings or as confusion. That includes email, fight-value reward, the FB chooser, the festival activity, the chat recruit widget, the fighter-ex award widget, and probably more. While I'm in there I'll drop other casts that do nothing. `GetWidgets<Chat>(...) as Chat` already returns `Chat`. The `as object[]` on `config.awards[i]` is probably redundant too, assuming the element type is already what `LoadAwardItem` takes, and I'll confirm that. In the boss camera code, `Screen.width / (float)Screen.height / (16.0f / 9)` still divides in float. The right operand is a float, so the int on the left gets promoted, and dropping the leading `(float)` changes nothing. I'll leave the comment about scaling against 16:9 as it is.

The edge case to watch is any prefab whose `ViewInfo` is assigned something other than an `InspectorDictionary`. After narrowing, that would either fail to compile or fail wherever the assignment happens. Today it fails at first use. I need to look at how `ViewInfo` gets populated to be sure every existing view already supplies the dictionary. The `FighterExAwardWidget` lookup still needs `FighterExamView` to exist, just as before.

Since the goal is no change in behaviour, verification comes down to the project compiling cleanly and a pass through the affected screens. Open the fighter exam view and check that the user title, pass and item templates, role chooser, award popup, help, tips and VIP hint all show up. Check that the boss render texture keeps the same camera size. Check that email rows, chat recruit rows and the festival exchange and award views still build from their templates.